The property-changed callback for the reflex curve's tymp settings uses unclear local names, tympSettings and tympSettings2, for the old and new values. That makes it easy to unhook or hook the wrong object. The names should say which value is old and which is new, and behaviour must stay exactly the same.

The static callback returns early in some case and otherwise casts args.OldValue to TympSettings. If that is non-null, it removes the weak property-change handler for reflexCurve.OnTympSettingsPropertyChanged. It then casts args.NewValue and, if non-null, adds the weak handler, and finally calls reflexCurve.UpdateRangeY. The logic is correct. The trouble is the names: "tympSettings" versus "tympSettings2" says nothing about which one is the outgoing object. A later edit could easily pass the wrong variable to RemoveWeakPropertyChangeHandler or AddWeakPropertyChangeHandler and leak a subscription or miss updates.

I'm renaming them to oldTympSettings and newTympSettings to match args.OldValue and args.NewValue. I'm leaving the null checks, the order of removal before addition, and the UpdateRangeY call as they are. These are locals, so nothing else in the file or project needs to change. Because this is a pure rename, no new test is needed. Existing coverage, if any, should still show that swapping the settings object unhooks the old instance and reacts to changes on the new one.